Drawing a line object fails when the line lies outside the current viewport, and a line passing exactly through a viewport corner gets degenerate endpoints. Lines the view does not show should simply not be drawn. A line through a corner should be drawn across the whole view.

Today the draw code builds a Rectangle2D from the viewport bounds and calls LineIntersections with m_line. It then reads intersections[0] and intersections[1] without checking the count. When the line misses the viewport, the list has fewer than two entries, so indexing fails and the paint is cut short. The pen p is created before this point, so an early exit has to call p.Dispose() before returning. Otherwise the pen leaks.

The second case is a line through a corner. It meets both edges that share that corner, so the first two entries are probably the same point, and the segment has zero length. I handle this with a small adjustment after the list comes back, not by changing LineIntersections. When p1 equals p2, I use the last entry as the far endpoint. The existing rule for four intersections (first and third) stays as it is. A test should cover three cases: a line fully outside the view, a line through one corner, and a line through two opposite corners. The last case probably yields four points.